Opening a system popup while a regular popup is showing can wrongly push down the depth of that popup's widgets. A widget whose depth lands exactly on the maximum depth level gets lowered one step too far, so it may draw under content it should cover. Depths at the limit should stay at the limit.

In PopupManager, a depth greater than MAX_DEPTH_LEVEL is brought back by stepping it down by DEPTH_STEP in a loop. The loop keeps going while startDepth >= MAX_DEPTH_LEVEL. So a value that reaches MAX_DEPTH_LEVEL exactly is still inside the loop and drops one more DEPTH_STEP below the limit. That off-by-one sits only in the loop test, because the outer check already uses a strict greater-than. The cleanest fix is to make the loop strict as well, so both tests agree: a depth at the limit is left alone and larger ones come down until they are no longer above it. I would rather not add a clamp or a second correction pass after the loop, since the mismatched comparison is the real cause.

The existing test opens Logout and RateUs, checks their root depths, and opens the system preloader. I will pick a deep child widget of RateUs (the comment says 199 in the prefab, on its layer), set it to 299, and assert it still reads 299 after OpenSystemPopup. Whether 299 falls exactly on the boundary for the current constants probably needs checking. The existing check that the preloader gets 400 must keep passing.